Many places build extra WHERE conditions (OR, LIKE, IN, date ranges) by gluing quoted values into SQL text by hand, and each caller has to remember to quote. Numbers are also a problem: a weight typed as "72,5" in a German culture must reach the database as 72.5, but the only code that handles this sits privately in the order code. I want one shared, consistent way to write such conditions and numeric values.

The SQL helper already has SqlValue, which wraps text in quotes after passing it through Quote, and the Select/Update/Count statements take column and value arrays. Anything those arrays can't express, such as ranges, IN lists, LIKE and OR, ends up as a hand-concatenated string in the caller. The invariant-culture number conversion exists as an internal SqlNumber inside the order code, so other callers can't reuse it. I'll move SqlNumber into the shared helper unchanged: double.TryParse in the current culture, written out with InvariantCulture, and "NULL" when the text isn't a number. The order code then calls SQL.SqlNumber and drops its own copy.

For clauses I'll add Clause, which takes a format string plus values and runs each value through a literal converter before string.Format. Null and strings go through SqlValue. Other enumerables become a comma-separated list for IN, which means strings must be checked first because a string is itself enumerable. Everything else goes through SqlNumber via Convert.ToString, which uses the current culture and so matches the parse. Callers can reuse a placeholder, for example {0} twice for Notes1 and Notes2. A single array argument gets expanded by params, so callers must cast it to object, and the doc comment says so. Literal braces in the clause text would break string.Format, so that still needs a look. Tests should cover a German-culture decimal coming out with a dot, non-numeric text giving NULL, an apostrophe being quoted, and an (object)array producing a correct IN list.